When a model is exported and uploaded, the code that builds the name binder and the timed upload job takes its title from the auth context's preset. That is the wrong source. The title handed to these clients should describe the session's primary export format. Right now the folder creation, submission validation, drawing upload and file-name handling can each carry a title that does not match the format actually being produced. All four paths should use the same format-based title, so that what the server sees matches what is being exported.

Four places in ModelExporter build a client from session.ModelPath, session.CadOptions.ProjectID and a title string. Three build a TypeNameBinder with CADProgramEnum.Revit: the file-name handling, ValidateSubmission, and the folder-creation helper. The fourth is the RevitTimedJob in UploadDrawings, built with a value of 20. All four get the title from session.AuthContext.GetPreset().GetTitle(). The preset is a broader setting, and the title these clients need should name the primary export format. So whenever the preset and the primary format differ, every client gets a misleading title.

The fix is to read the title from the auth context's primary format in all four places and leave the other constructor arguments alone. I could add a shared helper that builds the TypeNameBinder, since three call sites repeat the same expression. But RevitTimedJob has a different constructor, and a helper would widen the change past the actual bug. A one-for-one swap keeps the change small and easy to review. I want all four sites to switch together. If some used the preset and others the format, validation and upload could disagree about which title applies to the same session.

I need to check that the auth context's primary-format accessor returns something that exposes GetTitle just as the preset does. I also need to know what it does when no format is configured. If it can return null where GetPreset never did, these paths would throw. The folder-creation path sits in a try/catch, but ValidateSubmission, UploadDrawings and the file-name path have no such guard around the constructor. Other callers of GetPreset().GetTitle() elsewhere in the project probably need the same review, but I'll confirm that before touching them.

A test should set up a session whose preset title and primary-format title differ. It should then assert that each of the four clients receives the primary-format title. It should also check that a session whose preset and format agree behaves as before.